The spear trap should stop exactly at its top and bottom positions. Today it moves a fixed amount each frame, so when that amount doesn't divide the travel distance it passes its end points and can end up off its start position. It should come to rest precisely at both ends, whatever its speed.

Right now, when rising, `LanzaTrap` adds `Vector3.up` (for `Rotacion` 0) or `Vector3.left` (for 90), scaled by `VelMovimiento * Time.deltaTime`, to the position each frame. When retracting, it adds `Vector3.down` or `Vector3.right`. Nothing in that step limits the movement to `Final` or `Inicio`. If the distance is not a whole number of steps, the last frame carries the spear past the end point. That error can build up over cycles and leave the spear off its resting spot. I will replace each step with `Vector3.MoveTowards` toward `Final` when rising and `Inicio` when returning, using the same per-frame distance. That clamps the spear onto the target exactly. It also stops relying on the rotation to pick a direction, because the direction now comes from the two stored points. Those points probably already account for rotation, but that still needs a look. After this, the 0 and 90 branches do the same thing. I am leaving them separate for now, and any other `Rotacion` value still does not move the spear.

The existing test for the spear rising and coming back should force a speed whose per-frame step does not divide the travel evenly. A `VelMovimiento` of 7 gives steps of 0.14, which don't land on the end point 2 units up. The test should then check that the spear reaches its top exactly and returns to its starting position, not slightly past either.